The modeler no longer builds after a namespace reorganization. Types have moved between namespaces, such as the microflow-call controls, the usages cache, the security types and the Sprintr types. The main window's usings and its About dialog reference need to resolve again so the solution compiles.

The main window file imports Zenranix.Modeler.Utility.Collections. Its About menu handler builds an AboutWindow by its bare name and passes it the display version from ModelerVersion. Across the project, namespaces are being consolidated. MicroFlows.Common folds into MicroFlows, some types move into Common, Core or Projects.Security, and many files gain a using for Sprintr. In this file the bare AboutWindow name probably no longer resolves to the intended class, or it becomes ambiguous once the WindowsGui.AppStore namespace is imported. So I qualify it as WindowsGui.AboutWindow rather than add another broad using that could cause more clashes.

I drop the Utility.Collections import, which probably nothing here still needs. In its place I import WindowsGui.AppStore, presumably for a type used elsewhere in the file that now lives there. I still need to check that nothing in the file depends on Utility.Collections. There is no behavior to test beyond a clean build and the About dialog opening with the same version string as before.